Nothing checks that a partial update through JudgmentConditionSettingDAL's UpdateList leaves the other columns alone when the row was already loaded. An item that sets only speed_up_loaded must not reset fields like speed_down_loaded. This needs test coverage so a regression that wipes settings is caught.

The existing test only confirms that InsertDefault(1, 3) gives speed_up_loaded a value of 12. The risky path is different. The DAL may already hold the row for office 1, because GetJudgmentsById(1) probably reads it into some in-memory state. Then UpdateList gets a st_JudgementConditionSetting that has only eigyousyo_id, vehicle_group_id and speed_up_loaded filled in. Every other field on that item is left at its default. If the update copied the whole item onto the loaded row, speed_down_loaded would be overwritten and lost.

I am adding the scenario to the same test, reusing the row that InsertDefault creates. I load the office's judgments first so the already-loaded case is covered. I then pass an empty second list and name only "speed_up_loaded" in the third. Afterwards I read the row back with GetJudgmentById. I assert the changed column and an untouched one together, expecting 20 and 14. The 14 is probably the default for speed_down_loaded; I still need to confirm that against InsertDefault. No production code changes here.